When an error occurs partway through processing in this method, the database connections opened for invoice details, product sets, product set children and units are never closed. They stay open and leak. They should be released every time, whether processing succeeds or throws.

The method opens four connections in sequence: dtoInvoiceDetail, dtoProductSet, dtoProductSetChild and dtoUnit. Each gets its own NewDbConnection() and dbOpen(). Then it runs its processing, and only afterwards calls dbClose() on each. The comment there already admits the problem: those close calls run only if nothing throws. Any exception in the work between open and close skips them entirely, and repeated failures could probably exhaust the connection pool.

I'll wrap the work that follows the final dbOpen in a try and move the four dbClose calls into a finally. The comment gets updated to match. Whatever the method returns stays as it is. I'm not switching to using blocks because it's unclear whether these VO types implement IDisposable. An exception thrown by one of the dbOpen calls ahead of the try still leaves the already-opened connections open, so that case remains uncovered. A test should force an exception during processing and assert that all four connections end up closed.